The cube behaviour code carries leftovers that make it harder to read. A `direc` string is set in every swipe branch but never read. `PresentDestination` declares a local that shadows the `mPresentationPosition` field, so a comment is needed to explain it. I want this tidied with no change in behaviour: same roll directions, same destination handling.

In the swipe handling, `muRelative` is the swipe angle divided by 90 and is compared against bands of half-width `var` (0.4) to pick `CubeRoll` with Right, Forward, Left or Back. Alongside each call, a string `direc` records the direction name, but nothing reads it, so it is dead state. I'll drop the declaration and the four assignments. The comparisons, the wrap-around condition for Right (below `var` or above 4 minus `var`), and the case where no band matches all stay as they are.

In `PresentDestination`, the local `mPresentationPosition` has the same name as a field, and `TakePresentation` is what actually sets the field. The extra `.gameObject` hop is also redundant. I'll pass the found object's position straight into `TakePresentation` and keep the note that a "Destination(Clone)" object must exist. `GameObject.Find` returning null still throws, just as before. The same kind of cleanup is happening in the other files (redundant casts, stray semicolons). A check should confirm that each swipe band still triggers the same roll and that the presentation target is unchanged.